In the QGA Scan Setup dialog, a trend mass typed into the trend grid's empty new-row line is not picked up reliably under Mono. When the edit ends, the row has not yet become a real row and its cells still read empty, so the scan's XML does not get the entry. Typed rows should land in the XML, enable Apply, and be saved.

Today dataGridViewTrend_CellEndEdit reads the Masses/Mass nodes and adds new ones only when their count is below dataGridViewTrend.Rows.Count - 1, which leaves out the new-row line. Under Mono, CellEndEdit for a cell typed into the new-row line fires before that row joins the grid, while e.RowIndex still equals NewRowIndex and the cells read empty. So the handler works from a row that is not there yet. My plan: when the event comes from the grid (sender not null) for NewRowIndex, BeginInvoke the same handler with a null sender and return. The deferred call runs after the row has joined, and the null sender stops it from deferring again, so the edit is handled exactly once. I keep one code path rather than adding a RowsAdded or UserAddedRow handler. Since the row count can differ when the deferred call runs, the threshold should depend on the edited row: add nodes when xmlMasses.Count <= e.RowIndex.

The existing test cheats. It calls grid.Rows.Add() and edits all three cells inside one UI call, so it never goes through the new-row path. It should read NewRowIndex and edit one cell per p.Ui call, so each queued BeginInvoke runs before the next edit. It should then check that buttonApply becomes enabled and that saving produces the expected XML.